The second parameter of `DisplayInstructions` in `LetterNumberSpanStats` is misspelled "rememdial", both in its doc comment and where it is used. That misspelling surfaces in IntelliSense and the generated docs. Please correct the spelling so the API reads cleanly, without changing its behavior.

`DisplayInstructions(LetterNumberSpanEngine.Stage stage, bool rememdial)` switches on the stage. In the Practice case it sets `statsTitleField.text` and starts `remedialText` as empty. If the flag is true, it fills `remedialText` from `configuration.PracticeRemedialTextField`. The only problem is the name "rememdial". The misspelling appears in the signature, in the `<param>` doc tag, and in the `if` check. I'm renaming all three to `remedial` together, so the XML doc still matches the parameter and the body still compiles.

Renaming a positional parameter doesn't change the method's binary signature or how callers behave. The one risk is a caller that passes the argument by name, like `rememdial: true`. That call would stop compiling, so I'll search the project for that spelling before finishing. There's no new logic, so no new test is needed. Any existing test that calls the Practice stage with the flag true and with it false should behave the same as before.